The King main menu does not yet have tests for a match the player left unfinished. A player who signs in with a King match stored on the device should be offered a way to continue it. They should also be able to propose ending it with their table, withdraw that proposal, and accept or reject a proposal from another player. If the stored match can no longer be resumed, the continue and end options should stay hidden and the stored match should be forgotten. This flow is easy to break quietly, so it needs end-to-end coverage against the real server.

This test class already drives scenes against the in-process server. It signs players up through `Players`, posts to the HTTP API through `Post`, reads a seat's view of a match through `StateFor`, and finds buttons with `ButtonAt`. The group-challenge tests stop at the waiting table. Nothing yet loads `KingMainMenu` with a match stored in PlayerPrefs, so the resume and end-vote behaviour of `KingMainMenuController` goes unchecked. That behaviour includes the continue button, the end-match button and the proposal panel.

To get a real match, I open a King challenge in the group as the first player, with 15 valid minutes, and let the next three join over HTTP. The last join returns the `matchId`. I then write PlayerId, AccountSessionToken, CurrentGameType and CurrentMatchId into PlayerPrefs, the way the game keeps them, and load the menu. Both setup steps repeat across tests, so they go into two small static helpers. I also want a helper that reads a button's caption from its child `TMP_Text`, because the end-match button reports its state only through its label. I build everything through the server rather than stubbing the controller, because the point is that the menu and the server agree on who voted.

The main test is one story. First, both buttons appear. Next, pressing end-match changes the caption to "ÖNERİYİ GERİ AL (1/3)", and another seat's state lists only this player as a voter. Pressing the button again brings back "MAÇI BİTİRMEYİ ÖNER" and an empty voter list. Then a second player votes over HTTP. The menu should hide the end-match button and show the panel with "<name> oyuncusu maçı bitirmeyi öneriyor". Accept should disable itself, read "KABUL EDİLDİ", and leave the voters in order: the proposer, then this player. Reject should clear every vote, close the panel and bring back the end-match button. Last, continue should land in `KingGame` with the same match id, seat 0 and not cancelled. I check state from a different seat each time, so I am reading the server and not this client's cache.

The second test is a theory with two ways a stored match becomes unusable. In the first, three of the four seated players vote to end it, which matches the 1/3 count. In the second, the stored player is a fifth group member who never sat at the table. In both cases the menu should drop CurrentMatchId and CurrentGameType and keep both buttons inactive. I wait for the key to disappear before looking at the buttons, because the check runs asynchronously.

The timing of each assertion matters. Each UI change is awaited inside `Engine.RunUntil` with a short bound, 5 seconds for menu changes and 10 for the scene load, because the controller probably polls or reacts to hub events. The server-side asserts run only after the UI has settled. Otherwise the checks would race the request.

The controller, the scene objects it needs (ContinueButton, EndMatchButton, and EndProposalPanel with Message, Accept and Reject), and the end-vote endpoint's withdraw and reject behaviour still need a look. I have to confirm they exist and behave as these tests describe. Otherwise the tests will fail for reasons other than a regression. I also need the `TMP_Text` and `SceneManager` usings and `Skip`/`Take` from LINQ in scope.